Several shared helpers have one-letter method names that say nothing about what they do. XorTransform has `a` and `A`, which differ only by case, and SettingsLoader has `A<T>`. The utility code that encodes and decodes values and loads the dialog settings is hard to read and easy to get wrong. These members should have descriptive names, and behaviour must stay exactly the same.

In this utilities file, decoding a value calls `transform.a(data, 0)`. Both encoding paths call `transform.A(...)`, one on ASCII bytes and one on UTF-8 bytes. Startup fills `AppGlobals.dialogSettings` through `SettingsLoader.A<XmlLocalSettingsDialogApp>()`. Only the XML doc comments in XorTransform tell `a` apart from `A`: one is "Decrypts", the other "Encrypts". Both just return `this.Apply(data, offset)`. A reader of the call sites cannot tell which direction is meant, and a one-character slip silently picks the other method. `SettingsLoader.A<T>` is documented as returning the settings of type T, or null when there is no such document.

I am renaming `a` to Decrypt, `A` to Encrypt and `SettingsLoader.A` to Load, and updating every caller. A wrapper or alias would keep the meaningless names alive. The bodies stay as they are, so the calls in this file only change their names. The null check on `dialogSettings` and the existing comments about ASCII losing characters outside 7-bit ASCII still hold. The same cleanup reaches other helpers such as ConfigLoader, Localizer and the state classes, so I still need to check the remaining call sites project-wide. Tests should pin down that a UTF-8 encode followed by a decode returns the original text, including non-ASCII characters. They should also pin down that the ASCII path still turns those characters into '?', and that Load returns null when no resource matches the type name.